Saving a shop setting, such as allowing the WeChat order query to cross branches, takes effect in the admin pages but not in the running site's order service, which keeps using the old value. Saved system parameters should apply everywhere as soon as they are saved.

SetSystemValue writes the parameter into t_sys_system. It updates the row if one exists and otherwise inserts it, then returns whether any row was affected. Nothing tells the business layer that the value changed. The site's services read system parameters through EVMETOR.ESHOP5.Domain.Core.ConfigManager, which probably keeps a cached copy from the database, so after a save that cache still holds the stale value. That is likely why the order query API ignores a freshly toggled WOrderCrossBranchQuery. Clearing the ConfigManager's DB config cache right after the write, whichever branch ran, makes the next read reload fresh values. I prefer this to putting clears in each setting page or adding expiry timers, because this one method is where saves happen.

I clear the cache even when no row was affected; that costs little. The summary comment should say that the business layer reloads. The test should check the served order query before and after turning cross-branch query on, then after turning it back off, so that both directions take effect at once.